The launcher's event wiring is being consolidated so that each button's click goes to one named handler instead of inline lambdas scattered across the partial class files. In the orders page, the "Solicitar reembolso" button has to keep working once the refund flow moves to its shared handler. Its setup sits next to the history list, refund state and note, and should wire the click there. The home and shop showcase pages should also be given the launcher's shared hub callback, not their own separate action. The goal is a single, consistent path for these actions, so behaviour does not drift between entry points.

Right now the orders-page setup creates `refundAction`, gives it the accessible name "Solicitar reembolso", and hides it along with `refundState` and `refundNote`. It then adds everything to `ordersPage`, but it attaches no click handler to the button there. The refund behaviour lived in `RequestRefund`, which opened a `RefundRequestDialog` for the selected order and reloaded only when the dialog returned OK. That method is being removed in the companion files, together with `ProductAction`, `PlayFilm` and `HandlePlayRequest`, and their inline lambdas give way to named handlers such as `PlayOrInstallButton_Click`, `OpenInstallFolder_Click` and `RemoveButton_Click`. Once `RequestRefund` is gone, the refund button has nothing to call unless it gets wired to the shared handler.

The fix is to subscribe `refundAction.Click` to `CheckoutButton_Click` right where the button is configured, just before it goes onto `ordersPage`. Keeping the subscription next to the control's setup matches how `storeLink.Click` is wired two lines later, and it keeps the wiring in one place. Spreading it into the constructor, where `enter`, `game`, `refresh` and `leave` get their handlers, would split it up. The handler's name is not obviously about refunds. I still need to confirm that `CheckoutButton_Click` actually routes a refund for the selected order and does not start a purchase. That handler is probably shared across order-related actions and branches on which control raised it, and that has to hold true.

In `BuildShowcase`, both `ShowcasePage` instances (the home one with `false`, the shop one with `true`) currently receive `ShowcaseAction`. I am handing them `Hub` instead, which is probably the same central dispatcher the rest of the launcher uses. Then a showcase click follows the same path as the navigation rail and `OpenHubItem`. I need to check that `Hub` matches the delegate type the `ShowcasePage` constructor expects. I also need to find any other caller of `ShowcaseAction` before deciding whether it can go. The rest of `BuildShowcase` stays as it is: the rail icons, the `NavButton` loop that copies `route` per iteration, the transfer link and the store strip with its four labels.

Edge cases for the refund path are what the old method handled. With no order selected there must be no dialog and no error. A cancelled dialog must leave the state alone, and only a confirmed request may trigger a reload. The button starts hidden and becomes visible elsewhere, so the handler must not assume that being visible means an order is selected. I also have to make sure that neither the shop button nor the refund button ends up with two subscriptions if some other file still attaches a handler to `refundAction`.

A test should click the refund button with an order selected and check that the refund dialog opens for that order. It should check that a cancel causes no refresh and a confirm causes one. Clicking with no selection should do nothing. For the showcases, a test should check that an action raised from either page reaches the hub and opens the expected route.